Storniranje računa iz liste računa uvijek izdaje storno na prvom naplatnom uređaju poduzeća, bez obzira na to koji je uređaj korisnik izabrao u alatnoj traci. Storno bi trebao dobiti poslovni prostor i broj blagajne izabranog uređaja, kako bi se fiskalni brojevi vodili na uređaju na kojem se stvarno radi. Treba i test koji to potvrđuje.

Danas `PonudaToRacun.Izdaj(ctx, r)` bira blagajnu tako da filtrira `ctx.Blagajna` po `Cfg.Instance.IDPod`, sortira po `IDPProstor` pa po `ID` i uzima prvu. Zato storno pokrenut iz liste računa uvijek završi na prvom uređaju, iako forma već zna koji je uređaj izabran (`Src.IDBlagajna`). Ne želim prepisivati prostor i blagajnu na računu nakon poziva, jer `Izdaj` iz izabrane blagajne vjerojatno izvodi i fiskalni broj i poziv na broj, pa bi to bilo nekonzistentno. Umjesto toga dodajem opcionalni parametar `idBlagajna` sa zadanom vrijednošću 0. Kad je 0, filtar se ne mijenja, pa pozivi koji ga ne predaju i dalje rade kao prije. Kad nije 0, upit se sužava na taj ID unutar istog poduzeća. Ako ID ne pripada poduzeću, upit ne nađe ništa i baca se postojeća iznimka, što je prihvatljivo.

Na formi liste računa stornu predajem `Src.IDBlagajna`. Ostale pozivatelje `Izdaj` treba još pregledati i odlučiti trebaju li i oni izabrani uređaj. Test napravi račun iz ponude, pripremi storno s negiranim količinama i izda ga na blagajni broj 2 poduzeća 9999. Provjerava da je prostor "PP1", blagajna 2, `IDBlagajna` jednak ID-u te blagajne i da je iznos −226,70.